The report toggle button between chart and table currently rewrites the Id of whichever type item is selected. This corrupts the shared TypeItems list so that two entries end up with the same Id, and the picker never sees a selection change. The toggle should switch to the other existing item and keep TypeItems intact.

Right now reportCommand flips selectedType.Id between TypeEnum.Chart and TypeEnum.Table. That object is one of the entries in TypeItems, so after one press the list holds two items with the same Id. After that, any lookup by Id, or any picker bound to TypeItems, sees stale or duplicated data. Also, nothing raises a change for SelectedType, so a bound picker keeps showing the old label. The command does notify ButtonIcon, IsChartVisible and IsTableVisible.

I'll keep the branch on the current Id, but assign selectedType to the matching entry from TypeItems using First. Then I'll raise OnPropertyChanged("SelectedType") before the existing notifications. I'm setting the backing field directly instead of the property setter. The comment says the saved parameter reads the toggled value, so I still need to check whether the SelectedType setter saves that parameter or has side effects the command would skip. First throws if TypeItems lacks a Chart or Table entry, so that list must always contain both. A test should press the toggle twice and check that the Ids in TypeItems stay unchanged, and that SelectedType returns to the original instance.